The old-format parameter workbook reader still reads the per-drive group count as a member of the form instance. The group-count table is becoming one shared per-servo-type table for the renamed SD-series drive list, so this reader no longer fits. It needs to read that shared count so it builds again and keeps finding the header sheet and every parameter group for the selected drive.

Right now the reader takes the group count from this.NormalParaGroNum_m, indexed by (int)GlobalVariable.ServoType, in three places. It uses it to reject a workbook with fewer than count + 1 sheets, adding code 9 to listOpenMsgCode with the "parameter lack" and "read failed" text. It uses it to pick sheet count + 1 as the header sheet through the COM "Item" call. It uses it to bound the loop over the normal parameter groups. The table is probably becoming a static per-type table, filled for every ServoTypes member like the other padded tables. If so, reaching it through this would be a compile error in C#.

Qualifying it with the class name would also work. Inside the same partial class the plain name is enough, and it matches how the new group lookup already reads it. The logic stays the same: same comparison, same header index, same loop bound. What matters more is that the table has an entry for every drive type. Otherwise a model without one, such as one mapped from an unknown code, would throw on the index. I still need to check any other place in the form that reaches the table through this. A test should pin down that a workbook with exactly count sheets gives code 9, and one with count + 1 reads the header and loops over count groups.